When the dialog control's HtmlContent holds double quotes, backslashes or line breaks (which ordinary HTML often does), the script the control writes to the page is broken. The dialog never opens and the browser reports a script error. This happens both when the dialog is bound to a trigger element and when it opens on its own. Any HTML string set as HtmlContent should reach the dialog exactly as written, so page authors don't have to pre-escape their markup by hand.

The control builds its startup scripts by string concatenation. When TriggerBy is set and TriggerType is None, it puts HtmlContent straight into a double-quoted JavaScript literal after "htmlContent:". It does the same in the auto-open branch, which runs when TriggerEventType is not Click and ConfirmDialog is false, there only when Url is empty. A double quote inside the content ends the literal early. A raw newline is illegal inside a JS string literal. A backslash changes how the next character is read. So the registered script either fails to parse or passes the wrong text to the open-dialog function.

I'll run HtmlContent through HttpUtility.JavaScriptStringEncode at both places. It escapes quotes, backslashes and control characters, and emits some characters such as angle brackets as \u escapes that JavaScript turns back into the same characters, so the dialog still gets identical HTML. I'll use the single-argument form because the surrounding code already writes the enclosing double quotes. The other overload would add a second pair. Url, HtmlContentFrom, TriggerBy and DialogId are still concatenated as they are, and they probably deserve a separate look. HttpUtility lives in System.Web, which a control using Page.ClientScript most likely already imports, but I should confirm the using directive. A test should set HtmlContent to markup containing double quotes, a newline and a backslash. It should check that both the trigger-bound script and the auto-open script are valid JavaScript and deliver the original string unchanged.